The sort routine in the bindable list stores the previous RaiseListChangedEvents value in a local named `tmp`, which says nothing about what it holds. The name should say what it is, so the save-and-restore around the write-back is easy to follow and maintain. Behaviour must not change.

The sort copies the items out, sorts them with a SimpleComparer built from _listSortDescription, then turns RaiseListChangedEvents off while writing each item back through the indexer. Afterwards it restores the flag from the local and raises a single Reset through OnListChanged. The local is called `tmp`, so the reader has to trace it to see that it is the flag's earlier value. I rename it to raiseListChangedEventsBefore. Only the declaration and the restore use it, so nothing else needs to change, and the logic stays exactly as it is. I could add a try/finally so the flag comes back even if an indexer write throws. That would change behaviour, though, so it belongs in its own change.

In the comparer I also drop a redundant cast of x to IComparable, since the parameter already has that type. A test should confirm that sorting still gives the expected order. It should also confirm that exactly one Reset notification arrives. Finally, it should check that RaiseListChangedEvents ends with the value it had before the sort, whether that was true or false.